Two small bits of cleanup in HorizonPulseCounterBase. The header comment reads as if _ApplicationBase lives in a file the reader cannot see, which is odd for people who have the whole project. The frame-building code also casts the message-type constant to byte for no reason. Both should read cleanly, and the frame bytes must not change.

The class header's note says it inherits from another file "that you cannot see". That wording is confusing for anyone maintaining the project. I'll reword it to simply name the base class and its file, _ApplicationBase.cs. In the frame builder, frame[5] is assigned with an explicit cast, (byte)3. A constant int literal within byte range converts to byte implicitly in C#, so the cast is noise and can go without changing the compiled value.

Nothing about the layout moves. The sensor ID still fills bytes 1 to 4 through Array.Copy of BitConverter.GetBytes. The message type stays at index 5, as the nearby comment requires. Both edits are cosmetic, so nothing else has to change. A test that checks the returned frame, especially that frame[5] equals 3 and the ID bytes sit at 1 to 4, should pass the same before and after.